The cart page's load logic keeps the result of the expired-password and security-question checks in a variable called `val1`. The name says nothing about what it holds, so the code is harder to read. Give it a descriptive name without changing behaviour.

The page sets a few session values and then calls ClienteLN.getInstance().ValidadCaducidadClave(idCliente). If the result equals "Clave Vencida", the method stores it in Session["clave_vencida"] and redirects to EditarPerfil.aspx. It then reuses the same string for ValidadPreguntasSeguridadUsuario, and on "No Existe" stores it in Session["preguntas_seguridad"] and redirects. The variable holding these results is `val1`, which hides that it carries a validation message. I'll rename it to `mensajeValidacion`, matching the Spanish naming used elsewhere.

I'm keeping a single reused variable, not splitting it into two, so the flow and the comparisons stay exactly as they are. Only the name changes. The string literals, session keys and redirect targets stay the same, and no other file refers to this local. A test only needs to confirm the redirects and session values for both conditions behave as before.